The comments explaining the report-type option buttons in the approval-levels print form are wrong about which button optRel(1) is. They call it "Analítico", but it is the "Sintético" button, and "Analítico" is the one checked by default. Anyone maintaining the print branching or the follow-up mode is misled. The comments should match the real mapping.

The print routine branches on optRel(1).Value. When it is true, the report uses the approval-status table, for any routine. Otherwise, which happens only in history mode, it reports on the routine's own history table. The comment says optRel is built from {optRel_001, optRel_000}, so index 1 is "Analítico". That is not how the array resolves. optRel indexes by the name suffix, so optRel(1) is optRel_001, the "Sintético" button. The default-checked "Analítico" button is the other one, which is why the Else branch is reached when the user keeps the default in history mode. The follow-up-mode comment repeats the same mistake when it says setting optRel(1) forces "Analítico".

This is a comment-only fix. The code already behaves as intended, so I leave the If condition, the assignment in follow-up mode and the frmOpcao hiding as they are, and only reword the two comments. I should still check the form designer, to confirm the suffix mapping and which button is checked by default, before finalising the wording. There is no runtime behaviour to test.